The transaction forms no longer agree with the shared enumerations for form mode, record navigation, event logging and document type. Across the forms, the same state goes by different names: Default, ReadOnly and ReadReady for read mode, and BOF/First or EOF/Last for navigation. The order receive form and its siblings need to use one consistent set of names so they build and behave alike. There is also a real defect: the order receipt is printed or previewed as a job order document even though it uses the order receipt template. It should be treated as an order receive document.

Right now the order receive form works in terms of FormMode.Default for read mode, FormMode.Add and FormMode.Edit for saving, and RecordNavigation.BOF, Next, Previous and EOF when building the navigation SQL. It logs exceptions with REventType.Exception and the missing-unit message with REventType.Warning. The sibling forms use other names for the same ideas: ReadOnly, ReadReady, AddNew, First, Last, Error. The shared color helper, SetControlColorByFormMode, tests for ReadOnly, while this form passes Default. The names have drifted apart, and the forms can no longer agree with one set of enum definitions.

I want one vocabulary everywhere. For form mode that means ReadRecord, AddRecord and UpdateRecord. For navigation it means MoveFirst, MovePrevious, MoveNext and MoveLast. Logging uses iTError and iTWarning. I still need to confirm that the shared enums define exactly these members. Mapping each form's private synonyms onto them is simpler than keeping aliases, and aliases would only bring the drift back. The mapping has to keep the meaning intact. Default here plainly means read mode, because the grid handlers use it to ignore programmatic edits, so it becomes ReadRecord. BOF is the first-record query and EOF is the last-record query, so they become MoveFirst and MoveLast. The button handlers in the other forms will pass MoveFirst and MoveLast too, so the branches in NavigateRecord must test those same values or first and last navigation would fall through.

The read-mode checks need care. In dgvProducts_RowsAdded, in the cell-change handler that opens the picker, and in the handler that guards the net total, the early return must fire in the same state as before. That state is the mode SaveUpdateDocument sets before it calls PrepareComponentsCurrentMode and LoadDocumentByDocumentID. If the value assigned there and the value tested in those handlers diverge, loading a saved document would start changing totals or popping up the picker. So they must both become ReadRecord together. The clearing routine that resets lblNetAdvanceAmount to 0.00 also passes the mode to SetControlColorByFormMode, and that has to match the value the helper now checks for, or the read-mode colors never apply.

The one change in meaning is printing. Both branches of the print method, preview and real print, pass DocumentType.JobOrder while using OrderReceiptTemplateFile. That is a copy-over mistake. I will pass DocumentType.OrderReceive in both, so PrintOrDisplayVoucher gets the document type that matches the template and the document number. I should check how PrintOrDisplayVoucher uses the type when it loads data, to be sure OrderReceive is handled there.

Beyond this file, the other transaction forms need the same renames in their navigation buttons, add and edit handlers, and error logging. One form also compares the ledger balance display mode against DontShow, which becomes NoDisplay. The stock adjustment form records batch transactions as ProductionConsumption, and that should be StockAdjustment for the same reason the print type here is wrong. Comments that still say Default describe the same state and can stay as they are.

A test should pin down four things. First, Previous and Last issue the descending and last-row queries. Second, after an update the form is in read mode and editing grid values does not change the net total. Third, the picker does not open in read mode. Fourth, previewing and printing an order receipt passes the OrderReceive document type. A check that the missing-unit path logs at warning level would catch a wrong logging mapping.